The window's startup sequence is split across two places. Loaded is handled by an inline lambda that initialises, closes the splash screen and optionally runs the capture tour, while Closing is handled by a separate EventosJanela object. Startup and shutdown handling should live together in one place, with the same order of steps.

Right now the constructor subscribes Janela.Loaded to an anonymous async lambda. It awaits Inicializar, then Abertura.Terminar, then CapturarTelas when pastaCapturas is not null. Janela.Closing goes to a freshly created EventosJanela's Fechando. EventosJanela already has a Carregou method that awaits tela.Inicializar and then CapturarTelas when pastaCapturas is set. It lacks the splash close, which is probably why the lambda was used instead. I'll add the Abertura.Terminar await to Carregou between Inicializar and the capture check. Then I'll build one EventosJanela instance and hook both Loaded and Closing to it, and point the comment at Carregou.

Carregou is async void, as the lambda was, so exception behaviour in the handler should stay about the same. I need to keep the order: the splash closes only after Inicializar finishes and before the capture tour. A test should check that the splash is closed after startup both with and without a capture folder, and that captures start only once the splash is gone.